The command-line tools built on the BBC Micro library no longer compile against it. They call the overwrite-checking output-file opener without a failure action and pass the match-description string to the list-matching check by reference. They also use the failure-action names RecordErrorAndContinue and ThrowException. The library should accept these call forms unchanged, keeping today's continue-on-failure behaviour.

Today OpenOutputFileWithOverwriteChecking requires a FailureAction argument, and FileInfoMatchesLists returns its description through an out string. The tools call both in other ways, and they use two FailureAction names the enum lacks. Nothing in the library throws, so I will not build a separate throwing path. I'll add both names as aliases of Continue, with a comment saying so. I'll default the failureAction parameter to Continue, which the enum's documentation already calls the default. I'll change the string parameter to ref string?. The method sets matchingListItems to "" straight away, so whatever the caller passes in is overwritten, as an out parameter would be.

Edge cases: the aliases share a value with Continue. Any switch over FailureAction that names them would have duplicate cases, and ToString or Enum.GetName may return any of the three names. I still need to look for that in the library. Existing callers that pass the string with out must switch to ref and initialise the variable first. A test should check that calls with no failure action behave as Continue, and that a ref string holding old text ends up as "" or as the matches.